The Ethernet sensor connection manager has thread-safety problems. Device lookups change the host table with no synchronization. When the refresh timer fires during or after disposal, it can hit a null or already-disposed timer. Disposal also leaves the timer running. The manager needs to shut down cleanly and track hosts consistently under concurrent activity.

The handler that resolves a device through listener_.Resolve(m.IPAddress) checks currentHosts_ and then adds to it or removes from it. It does this without holding the lock that other code takes on `this`. So a concurrent refresh or another resolve callback can interleave on that dictionary. I'll wrap the check-and-mutate block in lock (this). I leave the Resolve call and the later add/remove notification outside the lock, so a slow network call or a subscriber doesn't run while the lock is held. The removeDevice and addDevice flags already carry the decision out of the locked region, and that fits this approach.

The refresh-completion path disposes refreshTimer_ and sets it to null under the lock. If it runs twice, or after Dispose, it dereferences null, so it should return early when the timer is already gone. Dispose currently never stops the timer. It should dispose and null the timer under the same lock before it tears down listener_. A late timer callback then hits the null guard and does nothing. Tests should cover disposing while a refresh is pending, a completion firing twice, and concurrent resolves for the same MAC address.